The position-locking component compares each axis of fixLoc against the sentinel -99999 using a redundant (int) cast on the literal. It is noise that makes readers wonder whether the cast matters. These comparisons should read plainly, with no change in behaviour, in line with the tidy-up going on elsewhere.

In both places where FixLoc checks its axes, each of x, y and z is tested with a greater-than comparison against (int)-99999. The literal is already an int, so the cast converts an int to itself and does nothing. The axes are probably float components, in which case the comparison promotes the integer to float either way. -99999 is exactly representable as a float, so there is no rounding edge to worry about.

Dropping the cast is the whole fix. I considered writing the sentinel as a float literal or pulling it into a named constant. I'm not doing either, because that goes beyond a cleanup and touches how the sentinel is defined. The assignments inside each branch stay exactly as they are. A test, if wanted, only needs to confirm the same axis selection for values just above, at and below -99999.